Several game tests capture console output by hand, so the same swap-out-and-restore-Console.Out boilerplate is copied into more than one test class, and one class keeps its own private helper for it. The wanted outcome is one shared way for any game test to capture what the console prints while an action runs. That keeps the tests short and consistent.

The Games6 test class already has a private static helper, Log(Action). It saves Console.Out, points the console at a StringWriter, runs the action, and restores the console in a finally block. Games2's G16 test and a Games3 test each repeat this logic inline with their own try/finally. I am moving the helper into EngineTest as protected static. Games6 then drops its copy, and the other classes can call it directly. This assumes GameTest derives from EngineTest, which is worth confirming. EngineTest's file probably also needs the System and System.IO usings, so that needs a check.

In G16 the captured region has to cover StartGame("la5") as well as the Until wait, since the bubbles might throw while the pictures download. That is why `game` is declared as null first and assigned inside the lambda. The local Bubble function closes over `game`, so it still sees the assigned value. The Assert inside the lambda still fires, and the finally still restores the console on failure. The test's meaning stays the same: no "Exception" is printed, and three bubbles appear within the wait.